Clearing a frame's reference frame (passing null or an empty name) does not work today. The frame still reports its old reference and its position stays expressed relative to it. After clearing, the frame should report no reference frame and return its plain, unreferenced pose.

SetReferenceFrame builds a new ReferenceFrameManager whenever refManager is null, even if the reference name is null or empty. That means it registers for updates on a frame with no name. When frameName is already mapped, it unsubscribes the old manager's update callback. If the new name is empty, it then returns, but the old entry stays in referenceFrames. The frame keeps its stale manager, so GetReferenceFrame probably still returns the old name, and positions are still computed against a reference that no longer gets updates.

My fix has two parts. First, I only create and subscribe a manager when the name is non-empty. Second, I remove the dictionary entry in the clearing branch. Removing the entry is better than storing a placeholder manager, because "no entry" already means "no reference". I still need to look at the path below this point for an empty name on a frame that was never mapped, since refManager can now stay null there. The test should clear P3's reference, then check that GetReferenceFrame returns null and that the position reverts to the raw pose.